Unlinking an account from the profile screen doesn't work. When the user confirms the unlink question, the app just throws "not supported" because nothing calls the backend. Users need to be able to unlink an account, and if the unlink fails, the caller needs to find out.

Right now the mediator's UnlinkAccountAsync throws NotSupportedException, and the comment says no endpoint exists. The profile service now posts an AccountUnlinkRequest to the authentication API's UnlinkAccount path. It throws the result of HandleErrorResponse when the status isn't a success. So the mediator can pass the account number through to it, wrapped in a new AccountUnlinkRequest.

Other mediator methods probably go through RequestHandler. I'm not sure what that does with a failure, so I'll call _profileService directly and await it. That way a failed unlink throws back to the profile view model's unlink confirmation handler, which is becoming async void and can show the error. No cancellation source reaches this method, so CancellationToken.None goes to the service. A test should check that a confirmed unlink posts the account number, and that an error response reaches the caller as an exception instead of being swallowed.